The collider that binds to a mesh's scene node is currently broken. It asks for a deferred init that nothing ever performs. It listens for a mesh "scene node bound" notification that the mesh never raises. It also treats the mesh's scene node as an object reference rather than a raw handle. The collider should set itself up from its game object's mesh once the component exists, and bind as soon as that mesh gets its native node.

The collider calls IncreaseRequestedHooks(InitWithGameObjectMesh) when it wants to pick up the mesh from its game object, but nothing defines that method or runs the queued work. At that point GameObject may not be assigned yet, so calling InitWithGameObjectMesh immediately is not an option. I'll keep a multicast Action on the collider and add hooks to it. In an OnCreate override I call base.OnCreate first, take the delegate, null the field, and then invoke it. Clearing the field before invoking means a hook that queues more work cannot cause it to run twice in the same pass, and a hook queued during the pass does not run in that pass.

The binding also has two problems. MeshComponent.SceneNode is compared against IntPtr.Zero elsewhere, so it is a handle, and casting it to INativeReference to read Self is wrong. I'll pass mesh.SceneNode directly to BindToSceneNode_private in both the direct path and mesh_SceneNodeBound. The game object handle stays zero when the mesh has no game object. MeshComponent also needs a SceneNodeBound event, raised after MeshComponent_Construct sets self. The renderer then moves from SceneNodeChanged to this event, and its uses of isActiveAndEnabled, GetPtr and DestroyStarted change to Active, Handle and Destroyed.

A test should create a collider on a game object whose mesh has no node yet. It should check that the bind happens only after the node is constructed, and that queued init runs once, on create.